When a row is loaded, a null gml id column wipes out the whole geometry wrapper. Any geometry already set from the geometry column is lost, so results depend on column load order. A null id should clear only the id and leave an assigned geometry in place.

Right now the id setter for ns41position creates a PointPropertyType when given a non-null id and keeps any existing geometry. When given null, it sets ns41position itself to null. The geometry column writes into that same wrapper. So if a row with a geometry but no id is loaded with the id column applied after the geometry, the geometry disappears. The existing comment already admits this. The same pattern appears in the other generated id setters, such as position, geltungsbereich, gml_surfaceProperty and the referenceable grid, so they all need the same fix.

I'll make null only clear GmlId on an existing wrapper. If there is no wrapper, null does nothing, so it won't create an empty wrapper. One edge case: a wrapper created only for an id, with no geometry, now stays as an empty element after its id is cleared. That probably needs a look on the serialization side. Tests should cover loading a geometry and then a null id, in both orders, and check that the geometry survives with a null id. They should also check that a null id on a null wrapper leaves it null.